The currency-sum textbox used in grid cells subscribes to changes of its comparison value for the lifetime of the object and is never unsubscribed, so controls leak. The tooltip list can also be stale after a control is unloaded and loaded again. Handling should follow the control's lifetime, and the tooltip should be fresh after each load.

Right now the constructor of KapTextBoxCurrencySumInGridCell gets the DependencyPropertyDescriptor for WertVergleichProperty. It calls AddValueChanged with an anonymous lambda that raises OnPropertyChanged for ToolTipListe. Because the handler is anonymous it can never be removed. AddValueChanged keeps a strong reference to the control, so grid cells that get recycled or discarded probably stay alive.

I'll keep the lambda in a local EventHandler so the same instance can be both added and removed. Unloaded removes it. Loaded removes it first and then adds it, so a Loaded event that fires twice, or the first Loaded after the constructor's subscription, doesn't register it twice. Loaded also calls the handler once, because changes to WertVergleich while the control was detached were missed, and ToolTipListe has to be re-evaluated. I'm keeping the subscription in the constructor so changes made before the first load still notify. A test should check that an unloaded control raises no ToolTipListe notification. It should also check that after repeated load/unload cycles a value change raises exactly one notification.